Several callers expect logging entry points that the logging helper in Tiger.Utility lacks today, so those callers do not compile. They need a titled log line with a category, error and debug logging by title, exception logging, and a named local error log. The output should go to the existing daily log files.

Today the helper has WriteLog(title, msg), WriteErrorLog(title, msg) and Error(title, msg). Each writes one bracketed line through Append into DailyFile(""), or DailyFile("error_") for errors. Some callers use other names. The key sync code passes a title, a category and a message. Other code calls LogError, Debug and Exception. ItemInOutHelper calls GetLogHelper().ErrToLocal(name, msg).

I will not add a new sink. I will add thin overloads and aliases that route to the two existing writers, so every line still lands in the same daily files. The three-argument WriteLog puts the category in its own bracket after the title. LogError maps to WriteErrorLog. Debug maps to the plain log. Exception writes under the title "Exception". GetLogHelper returns a singleton, LocalLog.Instance, whose ErrToLocal forwards to WriteErrorLog with the log name as the title. One thing to watch: the new three-string WriteLog must not clash with any existing overload. A test should check the exact line format and which file each call writes to.